The PDF viewer's search UI still targets the old text-search API. It uses a separate flags enum for match-case, options objects with a MatchCase property, NextOccurrence/PreviousOccurrence, and a completion status enum. It has to move to the renamed search surface so that match-case toggling, result navigation and search-completion handling keep compiling and working.

The match-case property compares and assigns the helper's SearchCriteria using TextSearchFlags.MatchCase and TextSearchFlags.None. The getter reads false when searchHelper is null. The setter writes into the helper without checking it, so a helper has to be assigned first. The search API now uses TextSearchOptions as a flags-style enum in place of TextSearchFlags, so SearchCriteria probably takes TextSearchOptions values. I only swap the enum type here. The null-guard in the getter and the unguarded setter keep their current behavior, and I don't take on the setter's null handling in this rename.

Other call sites move with it. The search toolbar builds TextSearchOptions.None or TextSearchOptions.MatchCase in place of setting a MatchCase property. It calls GoToNextMatch/GoToPreviousMatch and checks IsSearchCompleted in place of a Completed status. Any remaining TextSearchFlags references still need a look. A test should pin down that setting match-case true and then false round-trips through the getter, and that the getter reads false with no helper.